The nutrition pentagon code in CookMaterialUI is hard to trust. Its comment says index 3 is mineral and index 4 is vitamin, but the preview adds an item's mineral to index 4 and its vitamin to index 3, and stores each sum in the variable named after the other nutrient. The chart draws correctly today, so nothing looks wrong on screen. The code should name each value after the nutrient it really holds, and the comment should state the real index layout, so later edits don't swap two axes by mistake. The drawn chart must stay exactly as it is.

Right now the current-nutrition path reads m_fNutri[4] into fVitamin and m_fNutri[3] into fMineral, and the comment above it backs that up. The projected path in the non-null pItem branch then does something that contradicts both. fNextVitamin is built from pItem.mineral plus m_fNutri[4], and fNextMineral from pItem.vitamin plus m_fNutri[3]. Only one of the two readings can be right. Since an item's mineral value is being added to the running total at index 4, index 4 is almost certainly mineral and index 3 is vitamin. The comment and the variable names are the parts that are wrong, not the arithmetic.

Next I checked what the chart actually receives. Both lists are filled in the order carbo, fat, then the index-4 value, then the index-3 value, then protein. List position 2 holds the index-4 total, which is mineral once pItem.mineral is added. Position 3 holds the index-3 total, which is vitamin. So the vertices are already correct, and only the labels in the code are misleading. That decides the approach. I rename and reorder so that the value from index 4 is called fMineral or fNextMineral, and the value from index 3 is called fVitamin or fNextVitamin. I also rewrite the comment to read protein 0, fat 1, carbo 2, vitamin 3, mineral 4, with the list order carbo, fat, mineral, vitamin, protein.

The code also hints at another fix: keep the names and flip the indices to match the comment. That would change what gets drawn and pair pItem.mineral with the stored vitamin total. In other words, it would turn a labelling problem into a real bug, so I am not doing that. Whether the text labels or icons around the pentagon call vertex 2 mineral and vertex 3 vitamin is a separate question. That is probably set in the scene or prefab and still needs a look. If it disagrees, that is the place to fix it, not this math.

The edit has to cover every place these two names appear, or the result will be half-renamed. That means the declarations in both paths, the assignments in the pItem == null branch and in the item branch, the clamps to 1.0f, and the Add calls on tCurrNutri and tNextNutri. I reorder the declarations, clamps and Adds so they follow mineral-then-vitamin, matching the list order. Reordering the clamps changes nothing, because each one only touches its own variable. The other three axes, and the fMaxNutri and fNextMaxNutri divisors, stay the same. Nothing else in this file reads these locals. Whether other code, such as where m_fNutri is accumulated after cooking, relies on the old comment is something I should grep for.

Edge cases are unchanged. When pItem is null, the projection is just the current profile scaled by fNextMaxNutri. Every axis is still capped at 1.0f, so an overfull nutrient sits on the outer edge. Values are not floored at zero here, and that stays the same.

A test should lock the vertex mapping rather than the variable names. It should use a profile whose five m_fNutri entries all differ, and an item whose mineral and vitamin differ. It then checks that position 2 of both lists comes from index 4 plus pItem.mineral and position 3 comes from index 3 plus pItem.vitamin. It should also cover the null-item case and a value above the maximum to confirm clamping. Running the same checks before and after the rename should give identical numbers, which shows the refactor changed no output.